When the server prints a published event, a robot response's parameters show up only as the class name of the response type. They cannot be read in the console, in logs or in test messages. Each response should print as its actual parameter values instead.

ResponseInfoType in GlobalVariables wraps an array of ApiParameterType. Each entry holds either a numeric parameter or a parameter_string. Because the class does not override ToString, anything that formats a published event, such as the console handler in Main, gets only the type name. The console handler also needs its own fix: it should flatten multi-line event text with " | " so each event stays on one line.

I'll override ToString on ResponseInfoType instead of writing a formatter at each call site. That way string.Join, interpolation and xunit messages all pick it up. The array is probably sized for the largest message, so unused trailing slots stay zero or null. I cut the output at the last entry whose parameter is non-zero or whose parameter_string is non-null, using Array.FindLastIndex. Zeros in between are still printed. Each entry prints its string if it has one, otherwise its number, space-separated and wrapped in parentheses. An all-empty array prints "()". A null api_parameters would probably throw, which still needs a look. A test should pin down the trimming and the string-over-number choice.